The hide-and-seek board no longer builds. It calls BuddyDrawing.DrawBuddy with argument names that the method does not accept (scale, tint as the look, sway, camo, camoAmount). The hiding buddy and the "No peeking" buddy should draw again as they did before: centred, in the player's chosen look, tilted, and blended toward the hiding spot's camouflage colour.

The hide-and-seek board calls BuddyDrawing.DrawBuddy in two places. In the hiding scene it passes scale: true, tint: session.Look, sway: tilt, camo: spot.Camo and camoAmount: session.CamoAmount. The "No peeking" screen passes tint: session.Look. DrawBuddy's parameters now seem to be centered, look, rotation, tint and tintAmount, and other boards call it that way. Fetch, Tag, Whack and the flying scene pass centered: true, look and rotation. So the old names no longer resolve, and "tint" now means the colour overlay rather than the pet's look. That shift is the dangerous part. Just renaming camo to tint is not enough, because the old tint: session.Look would then feed the look into the overlay slot. Each argument has to be remapped by meaning. scale: true means the position is the buddy's centre, so it becomes centered: true. The look moves to look, the tilt to rotation, and the camo colour and amount to tint and tintAmount.

The "No peeking" call only needs look:. Its origin is computed as a corner offset nine cells left of the arena's middle, so it should stay uncentred. A quick test should check that a hidden buddy gets the spot's camo blend at CamoAmount, and that the teaser buddy shows the player's look with no tint.